The bar tests for the evaluation forms, triads among them, check pixels at fixed coordinates. They cannot notice a bar that runs into a label or past the edge of the form. They also break as soon as the layout moves. I want each bar checked relative to its own row label, so that bars drawn over text or clipped at the edge make the tests fail.

Today the triad test sets Aufgabe(2) to Level 4 and Aufgabe(14) to Level 9. It then reads the evaluation bitmap at hardcoded points, (260,105) and (636,165), to find the zero lines and rows. That only proves colour at those points. A bar drawn across a label, or beyond the client width, would still pass. Hardcoded points also make it awkward to choose tasks whose rows sit at the foot of the columns, where the long texts are.

I am changing the shared helper so it takes the surface and the two row labels. For each bar it finds the zero line by scanning right from the label for the DarkSlateGray pixel on the label's middle row. It then asserts the coloured end 40 px left for Level 4 and 30 px right for Level 9, checking above and below centre. It also asserts that the bar rectangle ends within the surface's client width and overlaps no Label. Triads then target Aufgabe(8) and Aufgabe(19) through Label_Moll_2UK_auf and Label_ver_2UK_ab. The Stufen, Stufen hören and Intervalle tests move to the new signature in the same way, while Tonalimaginieren calls the per-bar form with colour and length. The red-pixel check at (270,45) stays as it is.